The stage tests never check that the jungle and ship hazards actually work. Nobody confirms that a jungle flame or Zeus's bolt costs the player a life, or that a turret standing on the player's row of the ship can be shot down before he reaches it. The harness's `show` command also says nothing about which ground rows are solid, which hazards are live, or whether the player is blinking. Both gaps make these stages hard to debug from a failing test. I want the screen dump to report these things, and I want tests that prove each of these encounters behaves as a player would expect.

The test class already drives stages through `StartStage`, `Run`, `Until`, `Text`, `Tagged` and `Shown`, and reads the output of `show` from `m_Output`. That is enough to script a walk, wait for the lives counter, and inspect scene objects. The last test before my addition only checks that the reset panel appears. I need three more tests, plus a small helper, `DeathAt`. I cannot use the player's position after a death because he respawns. The death effect whose name starts with "PlayerDead" is left behind, so the last such object tells me where he died.

The first test starts stage 6, runs `show` and checks three things. It looks for the player line with its position, `IdleAnim` and a blinking marker. It looks for a ground row spanning -8.00 to 8.00 with its top at -3.00. It looks for a hazard line naming a jungle `Flame(Clone)`. The `show` command has to grow to print ground rows, classify hazards, and probably mark blinking. The exact text of that marker is what the assertion pins, so the two must agree.

The second test walks right until the lives read "x2". It then asserts that an enabled `FlameController` sprite sits near `DeathAt`, which shows the flame caused the death. Next it walks on to Zeus, holding still whenever a flame burns just ahead of the player's foot, until `m_BossState` reaches `C_BOSS_FIRE`. After that it steers toward the "Helicopter"-tagged boss until a second life is lost, and asserts that a "Bolt" lies within half a unit of the new death spot. Two things are probably needed in the other files. The bolt needs a collider that reaches from Zeus's fire point down to the floor, and the flame needs to burn long enough for a walking player to reach its row. I only check the sprite's `enabled` flag and not whether it is active, because the flame burns once and its sprite goes out. Both loops are capped at 5000 frames so a regression fails the test instead of hanging it.

The third test starts stage 5 and walks right until a "Turret" tagged "Bazoka" appears as a child of a "Ground" row. It records the turret's x, waits up to 1000 frames for the object to be destroyed, and then asserts that the player is still left of that x. This pins the claim that the turret sits at the height of his shots. The turret's spawn point probably has to move to its foot so that a row places it on top.